The express catalogue's event algorithms are translated into C# syntax, but the interpreter assembles them into a Visual Basic source file before compiling the event library. Parameter reads therefore come out in the wrong language, and building the library for a catalogue does not work. All three danger levels of each event should be translated as Visual Basic, with parameters read as _P_x(time). The combined parameter list must still cover every level, so that loading a catalogue and calling CreateLibrary produces a working assembly.

Right now each event's Algorithm, Algorithm2 and Algorithm3 go through AlgorithmTranslator.TranslateAlgorithmWithTime with InterpreterLanguage.Csharp. The text that comes back is placed into the source that ExpressInterpreter writes as a .vb file in the bin folder next to the catalogue. Parameter access produced for C# is not valid VB, so compilation probably fails for any algorithm that reads a parameter. The algorithm text is not the problem. The cause is the single language argument, applied the same way to all three calls.

I could make the interpreter generate C# instead, but the whole build path is organised around .vb source. That includes the .vb and .dll names in bin, which the synchronous build now takes without the extension, as the async build and ClearLibrary do. So the smaller and more consistent fix is to request InterpreterLanguage.VisualBasic for each of the three levels, keeping the other arguments ("Express", _DPC, no flag) unchanged. I also read the translated text and the dependency map from the result's Code and Dependencies members. The comment should say why VB is used: the parameters are read as _P_x(time).

The merge stays the same. The chained result is discarded and parameters is returned, so Merge has to add the other maps into its receiver. Still to check: how the translator handles an empty Algorithm2 or Algorithm3, since not every event defines all three levels. A test should confirm that a translated algorithm reads a parameter in the _P_x(time) form, that the merged dependencies include parameters used only in the second or third level, and that a catalogue with three levels builds its library.